The enum binding source breaks when it is given a nullable enum type such as `MyEnum?`. The setter accepts it, but building the member list fails afterwards. Enums whose underlying type is not `int` also fail. Both should list their members correctly, so nullable and non-int enum properties can be bound.

The `EnumType` setter works out `enumType` by unwrapping `Nullable` and checks that it is an enum. It then stores the original `value`, and the comment even says the Nullable wrapper is what gets kept. Later code calls `Enum.GetName(EnumType, enumValue)` and probably enumerates values through `EnumType` as well. Those enum APIs reject a `Nullable<T>` type, so a nullable enum passes validation and then fails when the members are built. The fix is to store the unwrapped `enumType`, which the setter already computes, and correct the comment. I prefer this to unwrapping at every use site, because the property then always holds a real enum type. The early-return check above probably compares against the stored field, so it still needs a look to make sure re-assigning `T?` after `T` behaves sensibly.

Separately, `IntValue = (int)enumValue` is an unboxing cast when `enumValue` is boxed, as it probably is. That cast throws for enums backed by `byte`, `short`, `long` and similar types. `Convert.ToInt32` converts any integral enum instead. Values outside the `int` range, such as large `long` or `uint` members, will still overflow, and I accept that edge here. Tests should set `EnumType` to a nullable enum and to a byte-backed enum, then check that the keys, values and `IntValue` come out right.